The debug line printed after each voxel scene step shows the raw preview value at the centre's sample point, which can fall outside 0..255. Stored voxel IDs are clamped to that range, so the two numbers look inconsistent. Show the preview clamped the same way, and label it as clamped.

Right now the second console line in this step-report routine prints `target.GetVoxelID(position, modifier.Depth)` next to `shape.EvaluatePreview(modifier, sample)`. The voxel ID is what the cells actually hold. The preview is the unclamped evaluation, so a value like 300 or -12 sits beside a stored ID that can't match it. That makes a correct write look wrong to anyone reading the log. The new label says the cells are clamped to 0..255, and I'm relying on that. Where the clamping actually happens in the write path is something I still need to confirm.

The smallest fix is to wrap the preview in `Mathf.Clamp(..., 0, 255)` inside the interpolation, keep the `0.##` format, and extend the label so the reader knows the value is clamped. I'd rather not change `EvaluatePreview` itself, because other callers may need the raw value. A fractional value is still a possible source of mismatch, since clamping doesn't round it. Nothing else has to change.